In the leaderboard-building method of LeaderboardController, the local that holds the player's own completion time has the meaningless name `value2`. It is set in five places (dark and normal chapter time, dark and normal full-game time, single-level best time) and passed to every self entry's `Init` call, and on the level path it also becomes the entry's object name. Because the name says nothing about what it holds, the method is harder to read and change. The local should be renamed so it plainly means the player's own time, with no change in behaviour.

Right now the method declares three locals before it builds the player's own row: `selfVIP` set to false, `value2` set to 0f, and `replayValue` set to 0. In a chapter view it checks dark mode and asks `GetLevelMedal` whether the dark or normal chapter is finished. If it is, it writes the total time into `value2`, creates an `lbPrefab` under `lbGrid`, and calls `LBPersonObject.Init` with `value2`. The overall view works the same way using `IsGameDarkComplete` / `IsGameComplete`. The single-level view runs when the level has a medal above zero. It reads `BestSeconds` and `BestMSeconds` from PlayerPrefs, combines them as seconds plus hundredths, stores the result in `value2`, names the GameObject after it, and passes it to `Init` with the replay flag and `replayValue` as a string.

The problem is the name and nothing else. `value2` suggests there is a `value1`, or that it is a second generic number, but it always holds one thing: the current player's best or total time for the board being shown. Anyone reading the five branches has to work that out each time. Also, `Init` gets it in the same argument slot where other rows probably pass their own score, so a clear name helps show which number belongs to the local player.

I'll rename it to `myTime`. It is short, matches the `me` GameObject each branch creates, and makes it clear the value is a time, not a rank or count. I considered a longer name such as `selfTime` to match `selfVIP`. `myTime` reads better next to `me` and still fits the file. A bigger refactor would also be possible, pulling the repeated instantiate-and-Init block into a helper that takes the time and flags. That would change structure, though, and I want this to be a pure rename that is easy to review. I'm leaving `replayValue` alone.

Edge cases are few because nothing semantic changes. The initial value stays 0f. Every assignment keeps its right-hand side, including the `mseconds*0.01f` conversion. The `me.name = ...ToString()` line in the level branch keeps producing the same string. The `Init` argument order and the other arguments stay the same. I need to rename every use inside the method, all five assignments, all five `Init` calls and the `name` assignment, so no reference to the old name is left to break the build. Since it is a method-local, nothing outside the method can depend on it, and no other file should need edits. I should still search the rest of the method, past the self-entry block, for any later read of `value2`, for example where friend scores are compared against the player's own. Any such use has to be renamed too, or it will fail to compile.

No new behaviour needs testing. The useful check is that the leaderboard still renders the same self entry in all five cases: dark chapter, normal chapter, dark overall, normal overall, and single level with a medal. The displayed time should match what `GetLevelMedal` or PlayerPrefs return. In the level case, the GameObject's name should still equal the float's string form, and the entry should still be created only when the medal or completion condition holds.

If there are automated tests around this controller, a compile plus the existing leaderboard checks should be enough. Otherwise, a quick manual pass through each leaderboard type in the editor will confirm nothing shifted.